Several property edits in the command layer do not behave like the rest. These are text scale, queue alignment, the two "no shift" flags, match animation speed of attached object, queue set alignment, and queue line externally visible. Each builds its own inline lambda that appears only to read the current value. It probably never writes the new value back, so the change may not stick, and undo or redo may not restore anything. Each of these edits should update the object and undo and redo cleanly, the same way the other property edits do.</reasoning_effort>

Each of these Apply methods calls HUX.ChangeValue with the object, a description string, the current value from a getter such as oa.Cg(), oa.CB() or oa.Ci(), and the new Value. The last argument is an inline lambda like `_ => _.Cg()`, which only calls the same parameterless member again. A one-argument lambda that returns the current value cannot carry the new value into the object. Whatever ChangeValue uses that last argument for, it is probably meant to assign, and it is getting a read. That would explain edits that seem to do nothing, or undo and redo that leave the value where it was.

The fix I want is to pass the shared setter delegates on DelegateCache.Instance instead of writing a new lambda at each call site. Writing a correct setter lambda inline at every site would also work. But the cache already exposes members with names like SetNumericValue and SetAlignment, so reusing them keeps one definition per property. The description strings, the generic type arguments and the getter used for the old value all stay exactly as they are.

The part that needs care is matching each cached member to the right property, because the names do not line up obviously. SetNumericValue goes to the aKy text scale. SetAlignment goes to aHH queue alignment and SetAlignmentFlag to the aHH "no shift" flag. SetAlignmentLocked goes to match animation speed, and SetAlignmentHidden to queue line externally visible. On ajy, SetLabelAlignment goes to queue set alignment and SetLabelWrapped to "no shift". I still need to open DelegateCache and confirm two things for each member. It must write the same field that Cg, CB, Cb, CC, CQ, Cq or Ci reads. Its signature must also match the type pair given to ChangeValue. This matters most for the ajy alignment, which uses aHH.AlignmentType rather than a type of its own, and for the two different "no shift" edits, which must not share a setter. If any member is missing or aimed at the wrong field, DelegateCache has to change as well. Otherwise these call sites should be the only edits needed.

One edge case is setting the value it already holds. The old and new values then match, and I should check that ChangeValue does not record a confusing undo step. Another is that aKy's A method forwards to Apply, so it picks up the fix with no extra work.

A test should run each of the seven edits on a fresh object and check that the getter returns the new value. It should then undo and check for the original value, then redo and check for the new value again. For the two "no shift" edits and the two alignment edits, the test should also confirm that changing one leaves the sibling property alone. That would catch a setter wired to the wrong member.